Today only the back-office tests can answer a modal dialog while code waits on it, because the helper that does this is private to them. Other UI tests need to answer frmError prompts the same way, so that helper should be available to every test.

The helper lives as a private shared Answer(Of T) in BackOfficeTests. It starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms of type T, skipping forms that are not visible, and hands each one to the callback. The first time the callback returns True, it stops and disposes the timer. The TestUi module already holds shared UI plumbing, probably the message-pumping wait loop that sleeps 10 ms. That is a natural home, so I'm moving Answer there unchanged and making it public. Any test module can then schedule a reply before it triggers a modal call.

The BackOfficeTests copy is deleted, and its calls now resolve to the module's method. The new delete-question test calls Answer once per pass, for two passes in a row. Each call gets its own timer, and each timer ends itself as soon as its callback returns True, so the two passes don't interfere. Callers still have to return True eventually. Otherwise the timer keeps ticking, which is why that test closes the dialog after a deadline instead of waiting forever.